The partial sprite editor misbehaves in three ways. A layer thumbnail that had to be freshly generated can show once and then come up blank, because every later read of it gets a stream that has already been used. Toggling a layer's visibility quickly, while its image is still loading, can draw a layer that is meant to be hidden, or try to add the same layer twice. Collapsing and re-expanding a group shows every child layer as hidden, even when it is visible. The layer panel and preview should always agree with each layer's real visibility.

Start with the thumbnail loader. When the key is not cached, it reads the file through `_imageLoader.LoadThumbnailAsStreamAsync` and copies the bytes into `data`, which goes into `_thumbCache`. It also fills a `memoryStream`, rewinds it, and returns `ImageSource.FromStream(() => memoryStream)`. The existing comment says outright that this source always hands out the same stream instance, unlike the cached-bytes branch. Whoever reads that stream first consumes it, and any later read gets a spent stream. The fix is to build the source from the bytes already held, so each call gets a fresh `new MemoryStream(data)`. I will also declare the loader's stream with `await using`, so it is disposed when it is not a `MemoryStream` too. The explicit `DisposeAsync` in the branch can stay, since disposing twice is harmless.

The visibility toggle is the bigger problem. Right now the `LayerImages.Add` call awaits `_imageLoader.LoadAsync` inside its own object initializer. The checks that decided this layer should be loaded all ran before that await, and nothing runs them again once the image arrives. While the load is pending, the user can hide the layer, hide one of its parents, or trigger another toggle that loads the same path first. Then we either add a layer that should not be drawn, or `Add` fails on a key that is already there.

The obvious alternative is to lean on the per-path `_imageLoadingCts` and cancel harder. But cancellation does not cover a load that finishes before the cancel arrives, and it does not cover another toggle that has already added the key. So I will load into a local first. Then I re-check `loadlayer.visible`, `AreAllParentsVisible(parentItemPath)` and `LayerImages.ContainsKey(parentItemPath)`. If any of them fails, I dispose the loaded image and `continue`, so an unused decoded image is not left holding memory.

That change has a knock-on effect in the insertion loop. Today it calls `InsertVisible` for every path in `newvisibleitems`, at `LayerImages.IndexOf(itempath)`. Some of those paths may now have been skipped, so I will only insert paths that `LayerImages` actually contains. The position also needs care. `LayerImages` may hold entries that another toggle is still loading and has not yet inserted into `_layeredDrawableContext`. The index in `LayerImages` can therefore run past the number of layers actually drawn, so I will cap it at `_layeredDrawableContext.VisibleLayers.Count`. That keeps the insert within range, though the order may be approximate until the other toggle finishes inserting.

The tree fix is small. Child rows are rebuilt with `LayerVisible = false` hard-coded, so re-expanding a group shows the children as hidden. The fix is to use `layer.visible` from the manifest. The `PropertyChanged` handler is attached only after the initializer runs, so setting the value there should not start a load. I should still check that no other path reacts to the initial value.

Tests should pin down three things. First, a root layer that is hidden, shown and hidden again in quick succession, followed by showing a group, must end up with exactly the group's layers drawn, in order, with no exception from a duplicate key. Second, after a child is made visible, collapsing and expanding its parent must leave that child's `LayerVisible` true. Third, a freshly generated thumbnail should be readable more than once; that one is worth a check if the thumbnail loader can be called directly in a test.